The Services menu in the example app has a "Launch claims program" item, but it gives no sign of whether claims are actually waiting in the data folder. A user only finds out by launching the claims program. The item's text should say when claims are pending and go back to plain text when they are not. It should reflect the current state as soon as the main window appears, and keep updating while the app runs. The app should also not fail when the data folder has no claims subfolder yet.

Today `Start` hooks `mainForm.Shown` to connect the configured datastore. It also wires the IPC server's `StartupSecondInstance` so later starts bring the form forward and run their command line. The Services menu adds a "LaunchDexClaim" item that calls `ProcessLauncher().LaunchDexClaim()`, but nothing holds a reference to that item, so nothing can change its text. There is no watch on claims at all.

The core library has `DEXClaimMonitor` in the ExternalHooks namespace. It takes the data directory, raises `ClaimModified` with a `HasClaims` flag, and offers `CheckNow()`. I create one in `Start` from `DEXISPreferences.Data.DataDirectory` rather than polling the folder myself. The monitor probably watches a "claims" subfolder and may throw if that folder is missing. So I call `Directory.CreateDirectory` on `Path.Combine(DataDirectory, "claims")` first; it does nothing if the folder already exists. The event probably fires on a worker thread, so I marshal the text change through `mainForm.BeginInvoke`. `BeginInvoke` needs the form's handle, which is one more reason to run the first `CheckNow` from `Shown` rather than right away. That also fixes the initial state: without an explicit check the label would stay at its default until the first file change.

The menu item has to be reachable from the handler. I keep it in a private static `_claims` field, assigned inline where the item is built. That fits the file's static style better than looking the item up by its name through the menu tree. It does assume the menu is built before any `ClaimModified` fires. Building happens during form setup, and the first check waits for `Shown`, so that should hold. Still, a file event between monitor creation and menu building would hit a null field; I need to confirm construction order. The monitor is a local that the lambda captures. Whether that keeps it alive depends on whether it holds its own watcher rooted, which still needs a look.

A test should pin down several things. The claims folder exists after `Start`. The item reads "&Launch claims program (claims waiting)" when a claim is present at show time. It reverts to "&Launch claims program" once claims are cleared. The `Name` "LaunchDexClaim" and the click action stay the same.